When a GIF is modified and saved as GIF, the source image file stays locked after the save finishes. The method that lists image formats also leaves its database reader or connection open after each call. Both should release their resources once they finish, so files can be replaced or deleted and connections are not used up.

In the GIF branch of the save routine, the code loads the source file with System.Drawing.Image.FromFile, casts it to a Bitmap and checks it with GifUtil.IsImageTransparent to keep the transparent colour, but it never disposes the bitmap. GDI+ keeps a file opened by FromFile locked until the image is disposed, so the source stays locked until the garbage collector runs. I will turn the declaration into a using statement with no braces. The using then covers only the next statement, the transparency if, and the comment between them does not change that. I still need to confirm that bitmap is not used after that if, or I have to add braces. The null check stays, because the "as" cast can still give null.

In the format listing, the loop reads each ImageFormat through sqlUtil, then returns without closing it. I will call sqlUtil.Close() before the return. A test should repeat the GIF save and then delete or overwrite the source file, and call the format list many times without running out of connections.